The PDF reader settings adapter identifies settings by bare numbers. 9 is the "resume from last page read" switch, 7 and 8 are rotate left and rotate right, and 5 and 6 are the day and night themes. These codes have to agree with what the reader controller's ApplyPDFSettings expects and with the stored settings items, but nothing ties the two sides together. Someone reading the adapter has to guess what each number means. I want these codes named once and shared with the reader side, so they cannot drift apart. Behaviour must stay exactly the same.

Today GetItemViewType returns LAST_PAGE for an item that meets four conditions: its Title is not null, its Id is 9, its Options is null, and its Title is not "rotate_left". The view-building branch checks Id == 9 again before it reads Status into the switch. The rotation row sets the left button's Id to 7 and the right button's to 8, because SelectedRotation hands those ids to ApplyPDFSettings as the rotation codes. The radio handler calls SetCurrentMode(false) when the option id is 5 and SetCurrentMode(true) when it is 6. The only thing explaining any of this is a comment next to the rotation ids.

The trouble is that these numbers form a contract. The settings list the adapter receives uses them, and the controller's ApplyPDFSettings interprets them. If either side is renumbered, the adapter quietly breaks: the last-page switch renders as a radio row, or rotation sends the wrong code. I could declare private constants in the adapter, as other adapters in this cleanup do with their view-type constants. Here, though, the values cross into the controller, so I would rather keep them in a shared ReaderConstants holder that both sides can reference. I'll name them PDF_LAST_PAGE_READ, PDF_ROTATE_LEFT, PDF_ROTATE_RIGHT, PDF_THEME_DAY and PDF_THEME_NIGHT. I'll also reword the rotation comment so it no longer repeats the literals.

The constants must keep exactly the values 9, 7, 8, 5 and 6. The settings items, and probably the persisted JSON that UpdateRadioButtonJson writes, already carry those ids. I'm leaving the Id == 0 header test and the "rotate_left" title guard as they are. They are a different kind of check, and changing them would alter how rows are classified. I still need to look at ApplyPDFSettings and whatever builds the settings list, and move them onto the same constants, so the shared definition actually links both sides.

A test should confirm the following. An item with Id 9, a non-null Title other than "rotate_left", and no Options still maps to LAST_PAGE. Tapping the rotation buttons still passes 7 and 8 to ApplyPDFSettings. Choosing option 5 turns night mode off, and choosing option 6 turns it on. The other view types should be classified as before.